When an automatic update check is skipped because too little time has passed since the last one, the update status still reads "checking for update" and never moves on. The status should only say that when a check really starts.

Right now the method sets gStatus to UpdateCheckDone.CheckingForUpdate as soon as gIsDoingUpdateCheck is set. Only after that does it look at gLastAutoupdateFile to decide whether enough hours have passed, and it only does so when gTotalHoursBetweenUpdates is not 0, the file exists and IsManualCheck is false. That try block probably returns early when the last check is too recent. If so, nothing resets the status, and anything reading gStatus sees a check that never ends.

The simplest fix is to set the status after the interval check, just before gWebUpdateCheck gets its UpdateURLs and CurrentVersionNumber. I could instead reset the status inside the early-return path, but that adds a second assignment and still shows "checking" briefly for no reason. Manual checks and a missing timestamp file skip the interval block, so they still get the status. A test should pin down two cases: a recent timestamp leaves the status unchanged, and a manual check sets it.